Showing a WCF Message as text with MessageHelper.ShowMessage reads the message, and a Message can only be read once. Afterwards the caller's message is used up, so it cannot be shown a second time, sent or processed further. Displaying a message should leave the caller with a message that still works.

ShowMessage takes a Message by value and, for a non-null one, reads it to build indented XML. A WCF Message is single-use, so reading it puts it in a consumed state. Every caller is left holding a dead object: the test, the service handler that shows a received message, and the form that builds a request and displays a reply. I want the helper to hand back a fresh copy. Since the helper replaces the caller's reference, the parameter becomes a ref Message. I'm choosing this over asking each caller to buffer the message first, because that would repeat the copy logic at every call site. A null message still gives an empty string.

With a ref parameter, callers need a variable. The reply from ProcessMessage therefore goes into a local before it is shown. The test should show the message twice and get the same text both times. It should also keep checking that a null variable yields an empty string.